Several public helpers in the download and remote-update code have misspelled names: `GetsftpClient` on the SSH helper, `ResualeDownloadStart` on the update downloader, and the `DownloadRecoder…` family of types, members and helpers. These names are hard to find by search and confusing to read. Please rename them to correct spellings across the codebase, including the tests and job samples. Behaviour must not change.

The MRTD remote app opens its connections with `SSHHelper.GetsftpClient` in both `StartUpdate` overloads, the one taking only the update file and app list and the one that also takes a status view model and cancellation source. Its download path calls `downloader.ResualeDownloadStart` when the zip is not on disk yet. The cause is only spelling: "sftp" is lower-cased against the PascalCase of `GetSSHClient` next to it, and "Resuale" is probably meant to read "Resumable". I'll rename to `GetSftpClient` and `ResumableDownloadStart`. I won't add old-name forwarding shims, because every caller is inside the solution and keeping both names would leave the typo in the API. Arguments, await order and the surrounding try blocks stay exactly as they are.

Other code has to change in the same pass. The main window view model, the module download flow and the MRTD and web job tests all call `ResualeDownloadStart`. The `DownloadRecoderInfo` type, the `DownloadRecoderHelper` methods `GetRecoderInfo` and `RemoveRecoderInfo`, and the view-model property of the same name become the "Recorder" spellings. I still need to check whether the property name is bound in XAML. Such bindings fail silently, so I'll search the markup by string. There is no new behaviour to test. The existing resumable-download and record append/get/remove tests should compile and pass unchanged, and that confirms the rename is purely mechanical.